The conversion test site covers SVG, AI, PDF, Markdown and video media, but nothing checks CorelDRAW (.cdr) files. A .cdr file placed in a media folder should be turned into a PNG, and it should also get the usual "foldersweb" JPEG preview at the same size the SVG preview gets. A test should pin this down so CorelDRAW support cannot break unnoticed.

The ConversionSite fixture builds a media folder before the tests run. It writes an SVG, a Markdown note and PDF-based files such as drawing.ai and book.pdf, and it generates a clip with ffmpeg. ConversionTests then checks the outputs by size. The SVG check expects shape.svg.png at 400x200 and the "shape.svg - foldersweb.jpg" preview at 800x200. No CorelDRAW input exists. I can't make a .cdr file inline the way MakePdf or File.WriteAllText do, so I copy a small prepared file, shapes.cdr, from tests/data under FolderswebTests.Repo into the media folder. I add a comment saying it contains a blue rectangle and a red circle. I still need to make sure that data file exists in the repository, because the copy step depends on it.

The new test CdrBecomesPngWithAPreview asserts that shapes.cdr.png exists and that the preview is 800x200, the same preview size the SVG test expects. I only check that the PNG exists and don't pin its pixel size. The rendered size of a CDR depends on the converter's page handling, and I'd rather not tie the test to that. The fixed preview size is the contract I care about.